The data control's navigation buttons and its FindFirst and RecordSource behaviour have no tests. Tests are wanted that host the control on a real form, as a program would, against a small three-record database. The form-hosting helper currently only accepts a mybutton.

Today the helper 窗体 is a private function inside mybuttonTests, and it takes a mybutton.mybutton. It builds a blue form at 300 by 200, adds the button, shows the form and pumps events. The new data tests need the same kind of shown host form. Copying the helper into a second test class would mean two versions to keep in line. So I am lifting it into a public module, 宿主, where every test class can call it. I am also widening the parameter to Control, so that both mybutton and mydata.data fit.

I am widening the client area to 400. The data test sets the control's Width to 400 and then checks the button positions, so the form should be at least that wide. The existing mybutton tests probably don't rely on the 300 width, but they are worth rechecking. The call sites in mybuttonTests stay unchanged, because 窗体(b) now resolves to the module function. The data tests should pin down several things: the Next/Previous/First/Last clicks, stopping at either end, the re_change count, the FindFirst results with and without a match, and button Left values after a resize.